On the dialog service interface, a caller of Confirm must always pass a cancel action, even when there is nothing to do on cancel. Callers of the string-array ActionSheet must build an array to pass text colours. Both calls should work without that boilerplate.

Today Confirm takes okAction and then cannelAction as a required parameter. Callers that only care about the OK path have to write null or an empty lambda. The string-array ActionSheet overload already makes the cancel action and the colour array optional, but colours still have to be wrapped in a Color[] by hand. I'll give cannelAction a null default. Because title, ok and cannel already have defaults, the parameter order stays valid. I'll turn textColorArray in the array overload into a params Color[], which lets callers list colours inline.

Implementations of the interface probably need matching signatures and must still handle a null cancel action. With params, leaving out the colours yields an empty array rather than null, so the platform code has to treat an empty array like null.

I'm leaving the Dictionary overload as it is. If it also took params, a call with no colours would not turn ambiguous between the two overloads, since their second parameters differ in type.

Tests should check three things: Confirm with only text and okAction compiles and cancels cleanly, ActionSheet with inline colours applies them, and ActionSheet with no colours falls back to the default text colour.